Parts of the program and its tests refer to the HTTP status codes, request types, WebSocket opcodes and WebSocket event kinds by names the shared enums do not define. The server raises WebSocket events as Open, RecvMessage, RecvBytes and Close, while controllers and tests read them as OPENING, DATA, BINARY and CLOSING. This code does not compile today. Both sets of names should work and mean the same values, so the older and newer code can share these types. The numeric values must stay as they are, because the opcodes match the WebSocket wire format.

The enums in this file define one name per value. EnumHttpStatusCode has names like OK and ERROR_NOT_FOUND. EnumRequestType ends at UNKNOWN. EnumWebSocketOpCode holds the frame opcodes 0 to 10. EnumWsMessageType holds TEXT, BINARY, ADD and REMOVE. Other code expects different names for the same ideas: Ok, NotFound, Get, OpCodeTextFrame, and on the message side Open, RecvMessage, RecvBytes and Close from the server and OPENING, DATA and CLOSING in controllers. The new WebSocket test, for example, asserts that the first event is EnumWsMessageType.OPENING. I could rename every use across the project to one scheme. Adding aliases that are assigned from the existing members is smaller and leaves every current value unchanged, so both schemes resolve to the same numbers.

The opcode comment says the values must not be renumbered. Because each alias is assigned from an existing member, that rule holds. Two additions are not aliases. OpCodeForRetry is a sentinel set to -1, meaning that nothing valid has been read yet. A negative value cannot collide with a real four-bit opcode, and I will say so in the doc comment. Trace is a new request type placed after UNKNOWN, so it takes the next implicit value. NULL is an alias of UNKNOWN. InternalError and InternalServerError both map to 500.

Aliasing has side effects. Any switch that lists both an original and its alias as separate cases will no longer compile. Enum.ToString on an aliased value may return either name, so anything that logs or compares these names as strings probably needs a look. Enum.GetValues will also return duplicate entries. Tests should check that each alias equals its original numerically. They should also check that the opcodes keep their wire values. Finally, an end-to-end WebSocket exchange should show open, text, binary and close arriving under the OPENING, DATA, BINARY and CLOSING names.